The item-master notification pop-up pulls its strings from the text table using bare numeric IDs: the main message, the player-only, princess-only and both-parties fill-ins, and the two equip button labels. A reader cannot tell what each number stands for, and any change to the text table means hunting for literals. The same kind of bare ID appears in many other screens, for example the day, hour and minute suffixes and the category labels. I want these IDs to have readable names so the code explains itself and each ID is defined in one place.

Today SetUpText fetches a template string by ID. It picks one of three fill-in strings based on ItemMasterState and substitutes it for "%s": PLAYER_ONLY gets one, PRINCESS_ONLY another, and anything else the combined one. It then chooses the equip button label. That choice depends on whether the user's level from GoeUserStatusManager has reached DrawItemUpGradeLevel, and each branch uses its own label and scale, 28 or 30. All six lookups pass raw integers to GoeDataTableManager.Instance.GetText, so the meaning exists only in the surrounding code.

I'll give each of the six IDs a named member on this class: MainTextID, PlayerTextID, PrincessTextID, PrincessAndPlayerID and the two equip-label IDs. They belong here because no other screen uses them. IDs that are genuinely shared, such as the day, hour and minute suffixes and the category base, are used across many screens, so they probably belong as shared names on GoeGenericFunction rather than being copied into each class. Each name must keep exactly the value it replaces. A mistyped value would show the wrong string or an empty one, and nothing would fail at compile time.

Behaviour has to stay identical. The state branches and level comparison stay as they are, and so do the scales and the "%s" substitution. A test should check, for each ItemMasterState and for levels just under and at DrawItemUpGradeLevel, that the resolved text and button label match what the old literals produced. For the other screens, a quick look at each call site confirms the shared constants map to the same numbers.